The Android startup code still carries leftover template instruction comments, such as "Bootstrapper Maui" and "Bootstrapper Mobile" notes telling you what you may remove, plus a generic placeholder asset path. The flag that records privacy-policy acceptance is called `levelAccepted`, which says nothing about what it holds. Anyone reading the consent gating has to guess what applies to this app. The comments should describe this app's actual setup, names should match their meaning, and behaviour must stay exactly as it is.

At startup, `OnCreate` initialises Essentials and Forms and hands `Assets` to `PrivacyPolicyHelper.AssetManager`. It then reads `settings.config` from LocalApplicationData, if the file exists, and sets a boolean to whether its entire content equals `ChinesePrivacyPolicyAccepted=true`. When that is false, it starts the policy app with `LoadApp` as the callback. The boolean is named `levelAccepted`, which suggests some level rather than policy consent. The comments around it are template guidance ("remove the following line if…", "Assets/Main/PrivacyPolicy") rather than a description of this project. I'll rename the flag to `policyAccepted` and replace the template notes with short statements of what happens here. One says the helper reads the bundled policy, `Assets/CaltaliaChinesePrivacyPolicy.htm`, through the AssetManager. The other says the consent screen appears until `settings.config` holds the acceptance that `PrivacyPolicyApp` writes. I still need to confirm both against the helper and the policy app so the comments aren't wrong.

The exact-equality check, the file path and the `LoadApp` callback stay untouched; this is a rename and comment change only. The existing comment about trailing newlines stays. For consistency I'm also renaming `sWakeLock` to `wakeLock` in the broadcast receiver's `OnReceive`, where the `s` prefix is unclear. There is no new logic to test. A quick check that first launch still shows the policy and that a launch with an accepted file goes straight to the app is enough to pin down that behaviour didn't change.